UI lookups across the game systems pass bare numbers such as 107 or 2 to UIManager. Readers can't tell which screen is meant, and a typo silently fetches the wrong component. Each call should name its screen, and behaviour should stay exactly the same.

In HeapPrizeSys, the lazy CelUI and MainUI getters call GetUIComponent with the literals 107 and 2, then cast to UI107_Celebration and UI002_Main. The cast hints at the intent, but the number is what actually selects the screen. A wrong number only shows up at runtime as a null from the `as` cast. ProtectSys, RateActivitySys, PointBattleSys and GSocket use the same pattern with OpenUI, CloseUI, IsUIVisible and NextPage. So the fix is to give names to the IDs, not to rework this one class.

I'll refer to the screens through a UINum enum and cast to int at each call site, so UIManager's int-based API stays as it is. Changing that API would spread much wider. Each enum member needs the same value as the literal it replaces: 107 for celebration, 2 for main. Otherwise the lazy caches would hold different components. A test should confirm both getters still return non-null components of the expected types.